The new infinite mode and the original infinite mode each build their own copy of the gameplay canvas: the time and score labels, the score hookup, and the inactive Timer object. Both modes should get this setup from one shared place so they cannot drift apart.

NewInfiniteMode now calls Gameplay(). It adds a UI component to the canvas's second child, creates "Time" and "Score" labels, points scoreSystem at the scene's ScoreSystem, and hides the canvas. It then makes an inactive "Timer" object with a Timer component. InfiniteMode does exactly the same before filling in its own manager. I am moving that whole block into one shared builder next to Gameplay() and SaveSlots. A single-return helper that only covered the canvas would still leave the timer code copied in both modes. So the builder creates both objects and returns the canvas, with the timer handed back through an out parameter. That changes the call order: the timer is now made before the manager instead of after it.

The creation order matters. The canvas is built before the timer, and both are built before the manager object. FindObjectOfType<ScoreSystem> also still runs at the same point. Each manager still takes the canvas and timer, inactive, exactly as before. A test should build each mode's scene and check three things:
- The canvas is inactive and its UI has the time and score labels with their starting text "0:00" and "0".
- scoreSystem is set.
- The manager's timer is an inactive object named "Timer" that carries a Timer component.